The interface layer still carries a helper, CategoryCheckbox, that turns a category's selection state into a checkbox look plus an "implied" flag. It appears to have no remaining use. I want it gone so the bubble-related code reads cleanly without stale mapping logic.

Today CategoryCheckbox.Of maps CategorySelectionState to a tuple. On gives a Ticked box that is not implied. Implied gives a Ticked box flagged as implied. Partial gives Partial. Anything else falls through to Empty. It sits at the top of the file, ahead of the bubble type, and seems to be a leftover. Other classification pieces are being pruned alongside it, and this helper probably has no callers left. I still need to search the solution to confirm that no panel or test calls Of before I delete it.

I am removing the whole class rather than trimming the switch arms, because keeping a half-used mapping would only invite drift from CheckboxState. If a caller does turn up, it should compute the box from the state directly. The using for PRILERO.Core.Classification probably stays, since the bubble code below may still need it. A successful build is the main check. Any test that asserted the Of tuple goes with it.